The sort and filter handling that runs when the auto-filter drop-down menu closes reads its chosen column and its Sort or Filter result through the members p_b and p_d, whose names are unclear. The menu type and the related spread members are being moved to readable names, so these accesses need to follow. Afterward the code should build against the current members, and sorting and filtering from the drop-down should work as before: with undo on or off, for sheet AutoFilter and table ranges, and in enhanced menu mode.

Once the user picks something in the filter drop-down, this handler reads two values from the menu object. One is a generic result, cast with `as` to either GrapeCity.Spreadsheet.Sort or GrapeCity.Spreadsheet.Filter. The other is an integer column index. In table mode a sort goes through SortUndoAction when undo is on, or straight to tableView.m_at when it is off. A filter builds an AutoFilterUndoAction, either from the sheet AutoFilter range row or from the table's DataRange row, or else calls tableView.m_ax. In enhanced menu mode a sort becomes a SortUndoAction2 over the computed range. A filter either goes through the filter adapter, where the column is made relative to the adapter's range start, or, when no sheet AutoFilter range exists, becomes an AutoFilterUndoAction with row -1.

The problem is the names. The result and the column index are read through p_b and p_d, and those members are moving. The menu type probably now exposes the result as AutoSizeItems and the column index as ItemHeightScale. Neither name describes what the handler takes from it: one holds a Sort or Filter and the other a column number. I will match whatever the menu type actually declares rather than invent names here, but the mismatch between these names and their contents deserves a look on the menu side. Nearby code is moving in the same direction: p_av becomes IsDesignBehaviorEnabled, TabStrip.m_b becomes RaiseButtonClick, and several InputState members get real names.

I am only swapping member accesses, not restructuring the handler. No wrapper or local alias is needed, because each read is already a single cast or expression at its call site. Adding indirection would only hide the rename. Every occurrence in the method has to move together. Leaving one behind would either fail to build or, if an old member still exists, read a different value. So I will search the whole method, not just the obvious branches. I will also leave m_at and m_ax on the table view alone, since whether they get renamed is separate work.

Edge cases stay exactly as they are. The `as` casts still return null when the result is of the other type, and the handler relies on that: a null filter in the adapter path means clear the column's filter, but only if one is active. The relative column arithmetic, the column index minus filterAdapter.Range.Column, must keep the same operands. The comment's example, menu column 5 with the range starting at 2 giving column 2, does not add up (5 − 2 is 3), so I will correct it while I am here. The row -1 marker for "no sheet AutoFilter range" is unchanged.

Beyond this file, the menu type's declarations must carry the new names. Other callers of p_b and p_d probably need the same update, so I will search the whole project for them. The hover, resize and tab-strip code is already being moved to IsDesignBehaviorEnabled and RaiseButtonClick, and those need to agree with the control's declarations.

Tests should cover each branch, checking that the value passed down is the menu's result and the right column:
- In table mode, sort with undo on, then undo and check the order is restored, and sort again with undo off.
- Filter a table with and without a sheet AutoFilter range.
- In enhanced menu mode, sort through SortUndoAction2.
- Filter through the adapter with a range that does not start at column 0, so the relative column is checked.
- Clear an active filter with a null result.
- Filter with no sheet range, taking the row -1 path.